The backup tray's test for its menu covers pausing, disabling and stopping the schedule and launching the GUI. It does not cover the two switches the tray offers a signed-in user: web management and continuous data protection (CDP). A regression in either would go unnoticed. I want the menu test to also check that, when the account has a saved password, web management starts out on and can be turned off after confirmation. Turning CDP on should likewise be confirmed, reported to the service and remembered in settings.

Today the tray menu test sets PAUSEBACKUP_SCH, rewrites the schedule file, starts the tray minimized and walks the pause, disable, stop and GUI entries, watching started.log. It never reaches mnuWebManagement or mnuCDP_Click. Those items probably depend on the account having a stored password, and maybe on schedulers not being globally disabled. The test itself sets none of that up. So I extend the same test instead of adding a new one, because the setup (tray started, account and common paths known, started.log handled) already exists. The name grows to say what it now covers. I pin DisableAllSchdulers to "0" early so a setting left over from another test cannot hide or grey out the items.

After the GUI step I write the account's password file using Util.EncryptPwd, encoded as Unicode, then call mnuTray_Opening so the menu refreshes its state. A test should pin down several things. Web management shows as checked by default. Clicking it and answering btnYes sends a RemoteManageStatusCommand for the account with contents "1". The item then shows unchecked. For CDP, answering yes to mnuCDP_Click sends a TCPCommand with Commands.EnableCdp and contents "1", and CDPCHECKED is stored as "1". I still need to confirm that "1" means off for the remote-manage status. The test expects that, so the production code's meaning has to match. No production code needs to change for this.